The item shop misbehaves in two ways. When a category holds exactly one entry in total, scrolling to that entry computes an invalid scroll step, and the list position breaks. Separately, touch mapping for category rows assumes rows as tall as a full item tile, but they are drawn shorter, so taps drift onto the wrong entry further down the list. Scrolling and selection should stay correct in both cases.

When scrolling to an object, the code spreads the range from GetHighestScrollPosition minus GetLowestScrollPosition, plus mMinScrollOffsetBorder, over GetSubCategoryAmount() + CategoryShopItems.Length - 1. The comment above it already admits this divides by zero with exactly one object. A float division by zero gives infinity or NaN, and newPosY becomes shopObjectIndex times that. I clamp the divisor with Mathf.Max(..., 1). That also covers an empty list, where the sum would be negative. With one object, shopObjectIndex is probably 0, so the step size barely matters as long as it is finite. I prefer this to an early return because the rest of the method still applies yOffset and the clamping below. The comment then describes the old hazard, so I should reword it.

For the category mapping, categoryHeight is SHOP_ITEM_EDGE_LENGTH times the shop width over the screen height times scaleRatio. The rendered category rows are probably laid out at 90% of the item edge, so I scale the height by 0.9f. categoryOffset stays as it is. The comment says this uses the same mapping as GetCurrentShopItem, so I need to check that GetCurrentShopItem and the layout code use the same 0.9 factor, or the two will disagree. A test should cover two things: scrolling in a category with exactly one entry yields a finite position, and taps near the lower rows of a long list resolve to the right category and item.